Several methods in the main form are hard to read because their locals have names that say nothing about what they hold. The CSV loader uses mdeSTR, hjj, mpSERIAL and mpCALC. The map-load-delay validator stores a delay in tempUNIT. The reset handler keeps the port reply in toNERD. The loader and the reset handler also declare locals that are never used. I want these named after what they actually hold and the dead declarations gone, so the code can be followed and reviewed. Loading, validation and reset must behave exactly as they do today.

The CSV loader in loadToolStripMenuItem_Click_1 works correctly, but its locals get in the way. mdeSTR holds whatever parse_fud returns for field 8 of the boost row, and it ends up after "Options:" in the title summary. hjj counts settings-block passes and caps them at 10. mpSERIAL and mpCALC drive the timestamp smoothing. mpSERIAL is the previous raw millisecond value. mpCALC is the monotonic running total written into inDATA[dataPOS].timestamp. linSTR is set to tempSTR on each long data row, and I don't expect it to be read anywhere. I still need to search the method to confirm that before I drop it.

The names I'm choosing follow the roles. optionsSTR matches the "Options:" label it feeds. blockCOUNT matches what the existing comment already says the counter does. lastMS and logMS describe the previous raw sample and the accumulated log time. I'll also update the comment about timestamps never decreasing so it refers to lastMS. Its worked example (raw 100, 150, 20, 30 giving 100, 150, 151, 161) stays true, because the arithmetic doesn't change. A backward step adds exactly 1, a forward step adds the difference, and lastMS then takes the raw value. The loop condition keeps its post-increment, its `< 10` bound, the length-over-4 test and the case-insensitive "TIME" check, so the header line is still consumed at the same point.

In maploaddelay_TextChanged, the int that holds the parsed text is called tempUNIT. That collides in spirit with the string tempUNIT in the loader, even though they are separate locals. I'll call it delay. The bounds check stays `< 0 || > 255`, and msDELAY and the saved setting get the same value as before. I'll drop the redundant parentheses around the operand in that comparison. I'll do the same in the boostSCALE handler's `< 0 || > 100` check, where they add nothing.

In rbutton_CheckedChanged, toNERD is simply the chunk returned by Port1.ReadExisting on each attempt. It gets appended to code_readout, shown on the next status line and tested for "Y2;". reply says exactly that. The byte array SERoutDATA declared at the top appears unused, since the loop sends through SERout_FAST("UT"). Removing it changes nothing, assuming a search of the method confirms there are no references. The detection limitation noted in the comment, that a "Y2;" split across two reads is not matched, is unaffected by the rename.

I'm deliberately keeping this to renames and dead-code removal rather than restructuring, for example pulling the timestamp smoothing or block parsing into helpers. A pure rename can be checked line by line for identical behaviour, and a refactor would mix the two concerns. Every identifier involved is local to its method, so nothing outside this file needs to change. The same cleanup is happening in sibling files: rpm_val becomes tps_val, hiddenCR becomes w_pos, and the jjj loop index becomes i. This file just needs to be consistent with that, and the build will catch any missed occurrence.

For verification, a test should load a known CSV and pin down the same results as before. That means the same set of populated settings boxes and the same title summary string, including the Options portion. It also means the same inDATA timestamps, especially for a file whose raw milliseconds wrap, so the +1 rule is exercised. Entering 0, 255, 256 and -1 in the delay box should accept or reset exactly as today. A reset attempt should still stop on a reply containing "Y2;".